When two mammography history PDFs are generated at the same time, each one writes into the other's document and output stream, which gives corrupted or mixed-up files. Each call to GerarPdf should produce its own correct PDF, even when calls run concurrently.

HistoriaMamografiaPdf keeps its working state in static fields: _doc, _output, _cb and _ct. GerarPdf and probably its helper methods read and write these fields. Because they are shared across the whole process, a second request that starts while a first one is still running overwrites the same Document, MemoryStream, PdfContentByte and ColumnText. Both outputs then get damaged. The cleanest fix would be to turn the class into instance-based state, or to pass a context object through every helper. That means touching every method that uses these fields. Marking the four fields [ThreadStatic] gives each thread its own copies with no change to the rest of the class.

This only holds if a single generation runs start to finish on one thread. That seems likely as long as nothing inside uses await or hands work to another thread, but I still need to check. The fields also keep their values on pooled threads between calls. So GerarPdf has to assign all four fresh at the start of each call rather than rely on them being null, and I need to check that it does. A useful test runs GerarPdf in parallel on different sections and checks that each output matches the PDF produced by a single-threaded run.